Converting an APL array to a .NET array often goes wrong. It works when the element type has a direct rule. For other element types, the whole array is read as objects and copied over, which breaks whenever the element types don't match exactly. Decimal-float arrays are also read without regard to the requested element or array shape, so a decimal-float matrix does not become a long[,]. In addition, character data can silently turn into numbers. Each item should be converted on its own, and characters should never become numbers.

Today PockToType sends a target whose element type is in SimpleValueTypes to PockToSimpleValueType and returns whatever comes back, without checking that it matches t. Any other array target (apart from the nested case, which is handed to APLPNTRToObject) is read as a whole through PockToSimpleValueType with typeof(Object) and index 11. The result is then Array.Copy'd into CreateSimpleArray, so any item type that Array.Copy cannot take fails as a whole. For APLDECF, index 11 goes straight to PockToObject, which ignores el and t. Non-array results fall back to Convert.ChangeType, and that happily turns a string like "12" into a number.

I want arrays built item by item: create the target with CreateSimpleArray, then call PockToType on each element index with the element type. The row-major walk inside the existing FillArray already does this. I'll lift it into a small overload that takes an item function, so both paths share it. I'll route APLDECF index 11 through APLDECFToObject, which uses APLDECFToDec128 when t is an array or el >= 0. A result from the simple path that is not an instance of t becomes null, and Char or String values are not passed to ChangeType. That way a bad item surfaces as TelsalinNoConversionException instead of a wrong value.

The tests should cover several cases. A decimal-float 1×2 matrix should yield long[,] { { 4, 5 } }. Characters to long[] and a mixed nested int/char array to string should both throw. Because doubles now convert per item, the existing double-to-long[] failure test no longer applies, so I'll swap it for the characters case.